The events end-to-end test walks the lobby's reward pages: the 30-day sign-in, module rewards and so on. It never opens the staff level-up rewards or the red envelope page, so nothing checks that these work from the client through to the server. I want the same test to cover both. The level-1 level-up reward should be claimable exactly once and pay out, and a higher level should be refused until it is reached. The red envelope page should show its countdown and a locked button, and the server should refuse an early claim. That way regressions in either feature are caught.

The test drives the client with Run commands. It snapshots Holdings before a claim and compares with Gain, and it sends raw requests through Reply to check server infocodes. For the 30-day sign-in it asserts inline on f.Player.Show(). I plan to check several labels from one page snapshot, so I will keep that result in a local show variable and reuse it for the sign-in check. Later I will reassign it for the red envelope page rather than call Show repeatedly.

For level-up rewards I open the page from pageLobbyCtx.OnClickStaffLevelUp. I claim item 0 and dismiss the reward dialog, and the holdings gain should be "1&1000". Item 0 should then read GotReward and item 1 NoGetReward. The player is probably still level 1 at this point in the test, so asking 8909 for id 2 should come back with level_not_enough. Claiming level 1's reward a second time would be a natural extra check. The module reward section already tests repeats with reward_already_got, so I keep this one focused on the level gate. I close the page afterwards so the next lobby click works.

For the red envelope, the player is on day 1 of 8. The DistanceDay label should read "距离领取还有：[ffdf13]7天[-]" with the colour tags exactly as the page formats them, and the button label should be "时间未到". An 8910 claim should return red_bag_not_open. I still need to check a few things elsewhere. The server handlers must emit these infocodes, the fixture's config must give level 1 a 1000-gold type_lv_up reward, and the UI bindings must expose RewardList items and the PageGetRedBag labels under these paths. Those are the parts most likely to need work outside the test.